When a hole in an IREDES quality log has an optional block that lacks ExtendedHoleStatus, the importer discards the status read from Hstatus and reports Unspecified. The Hstatus value should be kept unless the optional block actually supplies an extended status.

In ParseHoleOptions, hole.Status is always assigned from GetDrillRigChildElementValue("ExtendedHoleStatus").ParseEnum(DrilledHoleStatus.Unspecified). The element is probably missing in many real logs, so a null value ends up as Unspecified and wipes the Hstatus read earlier. The cause is that "absent" and "present but unparseable" are treated the same. I will read the value into a local and assign it only when it is not null. Changing the ParseEnum default to the current status would be wrong, because the comment says an unparseable value should still fall back to Unspecified. That behaviour stays, and I will reword the comment to say the overwrite happens only when the element is present.

The existing quality test already has Hstatus Fail. I will add an opt:HoleData element inside HoleQualityData that carries only OperatorName Ann. The test should then check that the hole keeps the status mapped from Fail and that OperatorName is read as "Ann". This shows the optional block is found and parsed while the status survives. I still need to check how the parser locates the opt-prefixed block with that namespace declaration.